Saving on the branch service settings form does nothing. Update always reports success, but the price entered for the store's item is never stored, so users lose their changes without knowing it. Update should save the view's price as that store's price for the item and report whether the save worked.

Right now BranchSrvSetPresenter.Update just returns true. The view's ID and Price are ignored and m_bll is never called. The view-only constructor also takes the static BranchSrvSetBLL.Instance. The sibling presenters (branch product, center product, card) are moving to BLLCreator.Create<T>() for their default back end, so I'll do the same here with IBranchSrvSetBLL. That way all presenters pick up the BLL through the factory instead of holding a singleton.

For Update, I'll build a BranchSrvSetDTO with ID taken from m_view.ID and FJG taken from m_view.Price, pass it to m_bll.Update, and return that result. A failed save then shows up as false instead of a false success. I still need to check that IBranchSrvSetBLL.Update accepts this DTO and that FJG holds the store price. A test with a stub BLL passed through the two-argument constructor should confirm that ID and Price reach the DTO and that the BLL's return value is passed back unchanged.